Several UI journey tests open a page from the main page's drawer. Sign-in tests use a helper that only reaches Sign In, while the About Us and My Orders tests repeat the same three taps inline. Any drawer item should be reachable through one shared step, so a change to the navigation is fixed in one place.

Today the Session helper OpenSignIn taps "Individuals", then "menu.png", then "Sign In". The J10 and J12 tests here, J11, and Session.SignIn all call it. The About Us test (J7) and the My Orders test (J14) can't use it, because they need a different drawer item at the end, so they copy the same taps. Those copies will drift if the landing page or the drawer button ever changes. I'd rather turn the helper into one that takes the item to tap, OpenFromDrawer(item), than add a sibling helper for each page, because the only thing that varies is the last tap.

Every caller has to move over. These sign-in tests pass "Sign In". J11 and SignIn do the same. J7 passes "label: About Us" and J14 passes "label: My Orders". The item string goes straight to Tap, so each caller keeps the same selector it used before. The tests' assertions stay as they are. The check is simply that each journey still reaches the same page as before.